The assessment view model no longer builds. The shared definitions it depends on now use a different vocabulary: list sync states, assessment problem types, the API status result, the assessment timer view and the practice-reps step view. This file still uses the old names, so the project won't compile and the assessment flow can't run. It should use the current names throughout, with no change in behaviour. New lists must still be picked up by sync, and deleted lists must still be ignored by the duplicate-name check. Max and repetition problems must still save, reload and match their server ids after upload.

This view model still uses the old names in every place it touches the shared enums and views. The custom-list code queries mylist for an existing name with `ifnull(state, 0) != State.Removed` and creates a new list with `State.New`. The assessment code switches on, filters by and saves problems using `AssessmentProblemType.MaxmoonboardProblem`, `RepetitionsMaxmoonboardProblem` and `FirstAntimoonboardProblem`. After `AddMoonBoardAssessmentAsync` it tests for `ApiStatus.Success`. It aliases `TimerView` to `IxdeTia.Pages.ContentViews.TimerView`, and it builds the practice step as `AssessmentPracticeReps`. None of those names resolve against the shared definitions any more.

The fix is to move each reference to its current name. State.Removed becomes State.Deleted, and State.New becomes State.Notset. The problem types become MaximumProblem, RepetitionProblem and AnitMaximumProblem; that last spelling is odd, but I match the name exactly as the enum declares it. ApiStatus.Success becomes ApiStatus.Ok. The TimerView alias now points at AssessmentTimer, and the reps step uses AssessmentProblemReps. I keep the local TimerView alias name so that the rest of the file stays untouched.

The other option would be to put the old member names back as obsolete aliases in the enums. That would leave two vocabularies in use. The neighbouring list, data-source and sync code is already moving to the new names, so updating the call sites here keeps the codebase consistent.

The State mapping needs a closer look, because it drives sync. The list sync in another view model uploads rows whose state is Updated or Notset, or whose state is null, which `ifnull` maps to 0. It sends Deleted rows to the remove call. Once the server answers Ok, it marks uploaded rows Synced. So a list created here with Notset gets picked up and uploaded, which is what a new list needs. The other list code also resets a list to Notset when it reassigns the configuration, so that choice is consistent. The duplicate-name check excluding Deleted matches the same check in the list data view.

One thing I still need to confirm is that the renamed enum members keep their old numeric values. These states and problem types are stored as integers in SQLite and filtered with raw SQL, and the `ifnull(state, 0)` comparisons only work if Notset is still 0. If any numbers shifted, existing rows would be misread, and I'd need a migration rather than a rename. The SaveAssessmentResults lookups also need checking. They find the max and repetition problems by AssessmentId and type to copy the server ApiIds across, so stored rows must carry matching type values. The anti-max branch in the stage setup assigns AnitMaximumProblem to the problem it creates. It then still calls ReAssignProblemToCurrent with MaximumProblem, as before; that behaviour is unchanged.

Tests should cover the behaviour that depends on these names. Creating a custom list should give it a state the sync query selects, and a deleted list with the same name should not block creation. Saving a max problem and a repetition problem, then loading the assessment, should fill MaxProblem and RepetitionProblem through the switch. After a successful add call, SaveAssessmentResults should write the server ids onto both stored problems. Beyond that, the build has to succeed, and the timer and practice-reps screens have to bind to this view model as before.